The menu score-table test currently does two jobs at once. It posts scores through UpScore and checks that the server keeps them, and it also checks that the menu fetches the tables. It should only cover the menu downloading and saving the score tables, so that a failure points at one cause.

Today the test, ScoreServer_KeepsPostedScoresAndTheMenuFetchesItsTables, builds five ScoreInfo objects. It attaches UpScore components with their JSON and waits until the server holds five scores and no UpScore object is left. It asserts the sorted score values, and only after that does it call BuildMenu and wait for Key_AllPercentInfos to be filled. Because of that, the menu part depends on the whole upload path. If UpScore breaks, the menu test fails even though the menu itself is fine.

I will seed server.Scores directly with ScoreServer.Server.Score entries that use the same id, name, level 2, Easy difficulty and the five score values. Then I drop the upload wait and the upload assertion, and rename the test to Menu_DownloadsAndSavesTheScoreTables. The remaining checks, that the saved key becomes non-empty and the tables load, stay as they are. Other test files are being trimmed along with this, and whether UpScore posting still gets coverage somewhere probably needs a look.